When the DHW efficiency matrix (Matrice_Eff_ECS) is completed for the other upstream temperatures, the lowest-temperature column can come out as zero for some rows, even though a proper value should follow from the neighbouring column. Every row should end up with a non-zero, consistent value in that first column.

In the loop over lNb_Temp_Aval rows that fills in the missing upstream-temperature values, each empty cell is derived from a neighbour multiplied by a slope. Column 0 is built from column 1 using lPente_Amont__Faible. Column 1 is built from column 3 using lPente_Amont__Moyen. The trouble is that column 0 is checked and filled first. When a row's column 1 is still zero at that point, column 0 gets 0 times the slope, which is 0. Column 1 is then filled correctly, but column 0 stays at zero.

I'll fix this by moving the column 0 block to the end of the loop body, after columns 1 and 4. That way its source value already exists when it is used. I won't add a second pass or recompute afterward, because the dependency is a simple chain, so ordering alone is enough. The fill only happens when a cell equals zero, so values that are already set are untouched. Column 0 will still be zero if column 1 and its source column 3 are both zero. A test should build a row where columns 0 and 1 are empty and column 3 is set. It should then check that column 0 equals the value from column 3 times lPente_Amont__Moyen times lPente_Amont__Faible. Other similar matrices probably need the same ordering check.